Test scripts that drive the SAP calendar control through this proxy can only use the few operations it already offers. They cannot select a month, a week or a date range, open a context menu over a range of dates, or ask the control about a date: day, month, year, week number, weekday, whether it falls on a weekend, or today's date. Scripts need these to work with calendars the way the SAP scripting API allows. The control's own operations should be reachable from the proxy with the SAP names and argument orders.

This proxy, probably the one for the SAP calendar, already has a helper that builds a "yyyyMMdd" string from year, month and day. Dates cross the proxy boundary as strings, so the new members should take and return strings for dates and ints for the parts. What the proxy lacks is any way to call the control's own scripting methods for selection, context menus and date queries. Nearby proxies are getting the same kind of additions: picture click methods, toolbar button queries, combo box key and value setters, and a Press on the base component.

I will make each member a thin wrapper around Invoke, passing the SAP method name and an object array of arguments. The other proxies use the same pattern, and it keeps the remote call going through the channel instead of casting theTestObject to the interop type, which some older members here still do. Today is a property, not a method, so GetToday has to invoke "get_Today". IsWeekend stays an int because that is how the control reports it, and I will not turn it into a bool. ContextMenu takes the menu id, the cell row and column, and the begin and end dates, in the order SAP expects.

Return values are cast directly with (int) or converted with "as String". A null or mistyped result will throw on the int casts and quietly become null on the string ones, which is fine for thin wrappers. Tests should check that each wrapper passes the right method name and arguments in the right order, that GetToday reads the property, and that the date strings from CreateDate round-trip through GetDay, GetMonth and GetYear.